The generated component classes in the Plant area of asset management are full of casts that do nothing. Property getters cast backing data fields to the type they already have. Setters cast incoming values to base interfaces just to read a key or code. Validation casts child references to IComponent before calling CheckInDatabase. All this noise makes the classes hard to read and review, and it hides the real logic. The casts should be cleaned out of these classes so that behaviour stays exactly as it is today. Every property should still read, write and validate the same fields in the same way.

Right now, FACServiceInspectionTypeObSeverity's SEVERITY, SEVDESC, OBSEVKEY and WEIGHTINGFACTOR getters cast the base-data fields to string, int and double before returning them. The ObservationDefinitionKey setter casts value to IFACServiceInspectionTypeObservationBase to read ObservationDefinitionKey. The check routine casts ObservationDefinitionKey to IComponent to call CheckInDatabase. The sibling classes follow the same pattern: ((IComponentCode)value).Code, ((IAssetInspectionIndexBase)value).InspectionIndexKey, (IComponent)value passed to SetChild, and (DateTime)ExpireDate. The only cause is verbose generated style. As far as I can tell, the fields already have those types, and the typed interfaces already expose those members, probably through interface inheritance. So the casts are identity conversions.

I'll simply drop each redundant cast, or for the double casts keep the single cast to the concrete interface, such as (IFACServiceInspection)oComponent. I won't rewrite these accessors, because the goal is zero behavioural change. I do need to confirm a few things first. Each backing field's declared type must actually match, or dropping a numeric cast could change overload resolution or make the code fail to compile. Each derived interface must inherit the member instead of hiding it with a `new` declaration, because otherwise the call would bind to a different member. SetChild must accept the typed interface directly. Casts on oComponent in GetChild callbacks have to stay, since oComponent is untyped. Only the intermediate base-interface step goes.

Several other classes in the namespace get the same treatment, so I'll work through them together. The build is the main check, because any cast that was actually needed will fail to compile. Existing tests should still pass: round-tripping each property through the base data, the null and empty-code branches of the setters (for example INDEXKEY being set to 1 and COMPONENTTYPE to a single space), and CheckInDatabase still returning error 8188001 for an invalid ObservationDefinitionKey.